The scripted scene and prefab setup used to stand up the game without real assets does not match what the game code expects. A freshly loaded UI_Date cell shows every crown, new-tip and selection marker at once, when all of them should start hidden. The daily dialog's line has no sprite component. The main scene has no sound manager. Separately, the single-card drop-site check always scans the portrait site list, even when the device is in landscape. The built scenes should behave like the real ones, so that calendar, daily and sound flows, and landscape moves, can be exercised reliably.

Today the UI_Date prefab is registered as a one-line lambda. It fills a new UIDate and returns its GameObject, so the marker children uiCrownTong, uiCrown, uiPlatinumCrown, uiNewTip and uiSelected keep whatever active state Fill gives them, probably active. The real prefab almost certainly ships with them off, and the calendar code probably only switches on the one that applies. I'll move this into a named BuildDate method, next to BuildCard, because it now needs several statements. That method deactivates each marker in a loop before returning. It relies on Fill having populated all five fields. If one is left null, the loop throws, which at least surfaces the gap early.

In the main scene, Nest creates gc.uiDaily's children, but daily_line is a bare GameObject. The daily dialog probably reads a UISprite on it, so I'll add one right after Fill and Nest, before the chengjiu and uiGetCrown deactivations. Nothing in the built root currently creates a SoundManager, and game code probably expects one to exist. I'll add it as a child of root next to CardDebug and myFps rather than creating it lazily elsewhere, so it lives and dies with the scene like the other singletons built here.

MoveRule's single-card site search always walks GameControl.gameControl.cardSiteList. When Screen.orientation is neither Portrait nor PortraitUpsideDown, I'll switch it to cardSiteList_row so the landscape layout's sites are considered. I need to make sure the scene builder populates cardSiteList_row, or that loop simply finds nothing. Tests should check four things: an instantiated UI_Date has all five markers inactive, uiDaily.daily_line carries a UISprite, a SoundManager exists under the main root, and in landscape the drop check consults the row sites.